Several source files in the PLC data operation dialog area carry using directives for namespaces they never reference. Examples are the SyroBex system-label namespace and the project DataOperationController namespace. These stale imports clutter the files, hide real dependencies and cause unused-using warnings. They should go, with behavior unchanged.

This file imports Mileria.GXW3.Controller.SyroBex.Managed.SystemLabel and Mileria.GXW3.Controller.Project.Managed.DataOperationController. Probably nothing in the body resolves a type from either one, so they are leftovers from earlier code. The same two namespaces, plus others such as DuplexOperation and ExpandableGridView, turn up unused across the sibling dialog files. The sensible cleanup is to drop them from every file in one pass rather than leave some behind. I keep the alias directives like ProjectInfo and EntityFw untouched, because those are probably still used.

The real risk is a type that quietly resolves through one of these namespaces, such as a TreeItemKind that exists in more than one namespace. Before deleting anything, I still need to check each file for types that could resolve through a dropped directive or become ambiguous. The test is simple: the solution still compiles with no new errors or ambiguity, and the dialogs behave exactly as before.